Two drag-start handlers in the scheduler each compute, with their own copy of the same loop, where a view sits in the scheduler's layout that holds the dragged copy. Both copies must stay in step for the dragged preview to line up under the finger. The wanted outcome is one shared definition of this placement, with drag behaviour unchanged.

On GestureStatus.Started, this handler walks up from view.Parent toward the SchedulerContentLayout. At each VisualElement it adds the Frame X/Y and the TranslationX/Y, and it subtracts ScrollX/ScrollY when that element is a ScrollView. The sum is passed as the place to ProcessOnDragEnter. The other handler runs the same walk, but it starts from itself, because its touch points are in its own space. Having two copies means a fix to one, such as handling another kind of offset, can silently miss the other. I'm moving the walk into a static helper on DragAndDropController that takes the starting element. Each caller keeps its own choice of start: the parent here, since moves are in the parent's space, and this in the other caller. A short comment at each call site records why.

Edge cases stay as they are. A null parent gives Point.Zero. The walk also ends at the first ancestor that isn't a VisualElement. A test should check that a view nested inside a translated, scrolled ScrollView gets the same place before and after the change, and that the dragged copy's rectangle does not move.